When the database folder picker opens at window startup and the user cancels it, the window stays open with no database and an empty grid. Cancelling should close the window instead. Waiting for the dialog's result also needs to be safe on the UI thread.

Right now the constructor reads the stored database path. If that path is empty or the folder is missing, it shows a FolderBrowserDialog and blocks on the task's `.Result`. Blocking on `.Result` from the UI thread can hang, because the dialog probably needs the dispatcher to keep running. When the user cancels, the constructor just returns. The window then opens half-built: no database is opened and nothing is loaded. I'll wait for the dialog with `WaitOnDispatcher()`, which the sibling windows will use as well. On cancel I'll call `Close()` before returning, so the user never sees an empty window.

The same pattern appears in EquipmentAssignments, DeviceAssignments, Analogs and the Kits window, so they all need the same fix, along with their comments. A test should check two things. Cancelling the picker closes the window, and no database is opened. Choosing a folder still saves it to the settings.